Printing a page range from a fixed-layout document through our page-offsetting paginator fails. The pages' content cannot be moved onto the new page visual, so printing throws or comes out empty. Callers also never see the page count as final. Fixed-document pages should print with their content, and the reported page count should be treated as final so printing completes normally.

For a FixedPage, GetPage builds a new ContainerVisual and tries to move the page's children onto it. Each child is already a UIElement, yet the code looks up a non-public "Visual" property on it by reflection, which probably does not exist for most element types. After that it only nulls the private _logicalParent field. That leaves the element as a visual child of the original FixedPage, so pageVisual.Children.Add should still fail with an "already has a parent" error. IsPageCountValid returns false, so print callers likely keep treating the count as provisional.

I will use each child directly as a UIElement and remove it from the FixedPage's Children before adding it to the container. Because the collection changes inside the loop, I iterate over a snapshot (Cast<UIElement>().ToList()). That needs System.Linq imported, which I still need to check. I keep the existing _logicalParent guard, so children without that field are still left out as before. One side effect is that the source FixedPage is emptied, so asking for the same page twice probably returns an empty page. IsPageCountValid will return true. A test should print a range from a fixed document, confirm no exception, check that the children appear on the produced visual, and check that the count is treated as final.